The paged query helper is being reworked, and repository search methods that call it without naming the row type no longer resolve it. The user-defined list repositories need to keep compiling and returning the same paged multi-select and existing list items.

Both searches here call _connection.QueryPagedResourceAsync with the compiled SQL and an identity lambda, p => p, and leave the compiler to infer the row type. With an untyped identity lambda, nothing in the arguments fixes that type. The reworked helper probably cannot infer it any more, so each call must state it. I am not adding a typed wrapper lambda, because naming the type argument directly is shorter and matches what the other repositories are getting.

The first method returns multi-select items, so it gets MultiSelectListItem. The second pages the selected rows and gets ExistingListItem. Each type has to match the row type that method already returns, or the element type changes without anyone noticing. Callers that pass a real transform use the two-argument form with the paged type and the view type, and those repositories need the same edit. A test should check that both searches still return the same total count and items for a known filter and page.